A device's page does not show which automation rules use that device. To find them today, the user has to go to the rules list and search through it by hand. The device page should offer a way to open the list of rules that involve the device, for example the motion sensor's rules, so people can see at a glance what a device takes part in.

The device view model builds the device page as a sequence of cluster views. For every device it ends with a history view and an info view, each built from deviceId and device.name. No view links to rules. I plan to add a DeviceRulesControl backed by a DeviceRulesControlModel, built the same way from deviceId and device.name and added just before the history view, so every device gets it. A tap command on the model opens a DeviceRulesPage. That page probably reuses RulesPageViewModel with its RulesPageFilterList narrowed to this device, so I don't need a second rules view model.

In the app test file I add a UI test next to the other rule scenarios. It opens the Devices tab and fetches the rules control for the motion sensor "000d6f0000000004". It executes OnRuleTappedCommand with a null parameter, so the command must not depend on that parameter. It waits for DeviceRulesPage, takes its binding context as RulesPageViewModel, and waits until "rule1" appears in RulesPageFilterList. Waiting matters because the list probably fills asynchronously from the backend. The test depends on rule1 using that sensor in the test backend data, which I still need to confirm.